Calling Start on the background task manager twice in quick succession can launch two processing loops. Likewise, a Stop followed quickly by a Start can leave the new run's cancellation source disposed by the old loop as it finishes. Only one loop should run at a time, and an ending loop should never disturb a newer run.

Start returns early when inProcessTaskManagerService is true, but the flag is only set once the loop body runs inside Task.Run. Two Start calls close together both pass the check and queue two loops. In the finally block, the loop also disposes and nulls whatever _cancellationTokenSource currently holds and clears the flag unconditionally. If Stop and then Start happened while the old loop was unwinding, the old loop would dispose the new run's source and mark the manager idle while the new loop is still running. I will set the flag right after the guard, before anything is queued, so a second caller sees it at once. Each run will capture its own CancellationTokenSource in a local variable.

In finally, the loop disposes the source, nulls the field and resets the flag only when the field still refers to that captured source. A stale loop then leaves a newer run's state alone. The drawback is that when Stop has already nulled the field, this loop no longer clears the flag, so Stop probably has to reset inProcessTaskManagerService itself, and I need to check that it does. Tests should cover three cases. Two rapid Start calls must produce one loop. A Stop then Start during teardown must keep the new source undisposed and the flag set. A normal finish must leave the manager restartable.